The test that checks a service-center site set names a center by its code builds its own temporary directory by hand. It picks a random path, creates it, and deletes it in a finally block. This setup is noisy and distracts from what the test asserts. It also duplicates scratch-directory handling that the test project probably already provides in a shared helper. The test should use that shared approach and keep the same data and assertions.

Today ServiceCenterSetNamesTheCenterOfItsCode combines Path.GetTempPath() with a "p043-" prefix and a GUID. It creates an information_sc subfolder and writes service_center_information.csv in code page 932. It then builds a FenrobexSCSiteManager on that root and gets the Fudosan set. It asserts that "S01" maps to 東京サービスセンター and that the unknown "S99" yields an empty string. Cleanup is a try/finally that calls Directory.Delete with recursion. The logic is right, but the lifetime bookkeeping is hand-rolled. Other tests that need a scratch folder would repeat the same pattern.

I'll switch to the TempDir helper from Legal.Tests.JalsaLiaUtil, used in a using block. It supplies Path for the manager's root and Combine for building subpaths. Its dispose should remove the directory just as the finally did, though I should check that it really deletes recursively and creates the directory on construction. The file write now sits inside the using block. That means the directory is cleaned up even if the write fails, whereas before the write happened outside the try. The CSV content, encoding, and both assertions stay exactly the same, so the test still pins down lookup by code and the empty-string fallback for a missing code. The only new requirement is the using directive for the helper's namespace.